The generated protobuf serializer code does not build against the protobuf-net library the project references, because the varint wire-type name it uses probably does not exist there. This file is also scoped differently from its sibling serializer files. The serializers should compile and write the same bytes as before.

Every int32 and int64 field writer, and the packed-list reader's HasSubValue check, passes WireType.Varint. The referenced ProtoBuf library probably names that enum member WireType.Variant, so each of these calls fails to resolve. Variant is the same wire type 0, so the tag bytes are unchanged. For example, (1 << 3) | 0 = 0x08, as the comments say. Negative int32 values still take ten bytes. Renaming the call sites is the smallest fix. Adding an alias to the library is not an option, since the enum is not ours.

This file also wraps everything in namespace lorlania. The other parts of the partial MessageCommand sit at top level. So its MessageCommand is probably a separate class and does not join the others. I will drop the namespace block and its closing brace, and add using lorlania. The fully qualified global::lorlania type references keep resolving either way. The files not shown still need a look for Varint. A test should round-trip a negative int32 and a packed id list.